Add-ons that launch external tools such as DBeaver need English messages for when the tool's executable cannot be found. These messages are missing from the shared resource class today. Without them, users do not get a clear error that tells them the application is not installed or cannot be located.

The resource class in the Properties namespace exposes each message as a static string property. Most of them resolve through ResourceText.FromKey(nameof(...)), so the key and the property name always match. There is no entry for the "cannot find the executable" cases yet, and add-on code probably needs to reference them. I'm adding UnableToFindDBeaverExecutable and UnableToFindTheExecutable in the usual key-based form. I'm also adding UnableToFindTheXApplicationMakeSureItSInstalled, which holds a literal format string with a {0} placeholder. It is a literal because callers pass in the application name, and a clear English fallback seems simplest for now. The other add-on messages go in their own AddOnResources class in the same namespace.

The key-based entries depend on the keys existing wherever ResourceText looks them up. I still need to check how FromKey behaves for a key that has no entry. For tests, I'd check that the formatted message puts the application name where {0} is. I'd also check that each key-based property returns a non-empty string.